The tests for `Api.marryUp` are split across two small facts that share the same `Id` converter and empty accumulator. One checks reverse ordering with `None` where nothing matches. The other checks that a single reply is paired with two identical requests. I'd like both behaviours pinned down in one fact that says so in its name, so the suite stays compact while the retry path in the poller is reworked.

`MarryUpPairsInReverseOrderWithNoneWhereNothingMatches` feeds requests 1, 2, 3 with `Id` and replies 3, 1 keyed by a function that maps 3 to 1. It expects the output in order 3, 2, 1, with the first two unmatched and the last carrying 3. `MarryUpPairsOneReplyTwice` feeds requests 7, 7 against a single reply 7 and asserts every pair holds 7. Both call `marryUp` the same way. They describe one contract: how requests are paired with replies, including absent replies and shared replies. So I fold the second case into the first and rename it `...AndOneReplyTwice` rather than keep two facts that differ only in data.

The merged fact must keep the existing assertions unchanged: the ordering 3, 2, 1, the two `Null` options, and the final value 3. It must also keep the duplicate-request case, where one reply satisfies two requests. I keep the second result as a plain list named `twice` and check it with `Assert.All`, as before.

Alongside this, the poller's retry step now builds its pending list over all keys, with `None` for keys already answered and `Unit` in place of a duplicate int. Whether `filterSendMap` skips those `None` entries still needs a look.